The test files each repeat the same helpers. Waiting for a landed capsule and tapping it, showing a popup, pressing a button and listing the tutorial scenarios are all copied from file to file. FlowTests also checks things that other tests already cover. I want these shared steps in one place next to the Player driver, and I want overlapping checks removed, so that each test says only what it is about and the copies cannot drift apart.

In FlowTests, the music test waits up to 12 seconds for any Capsule whose BoxCollider2D is enabled. It then taps the first such capsule. That is the same inline predicate CoreLoopTests and StoreTests use, and SaveTests has it as a private Landed() helper. Since the shared Player driver is gaining Landed(), OpenCapsule(), Shown<T>(), Press() and WholeTutorial, I'll make FlowTests use Player.Landed() for both the wait and the tap. I'm keeping the wait and the tap as two separate steps instead of calling OpenCapsule(), because the test has to assert that the music is still playing between the landing and the tap.

The translation test currently checks exact English strings, a German lookup that falls back to English, and the string extension. I'm cutting it down to the two things that matter. A missing key comes back as itself, and every cat returned by GetAllCatInfos(0) has a name that translates to something other than its key. The hard-coded English strings are fragile and are not really about the flow. The test gets renamed to match. The behaviour these tests should pin down stays the same: landing is still defined by the enabled collider, now inside Player.Landed(). I should still check that Player.Landed() really keeps that same predicate, because StoreTests' FirstSession and CoreLoopTests rely on the same definition.